In WorldMapView, the `_maps` dictionary's doc comment calls its values "world id". Really the key (the map sn) is the chapters' world id, and the value is the chapter type shown on that map. CheckMapStatus repeats the mislabel and looks the value up twice. The code should say what the dictionary holds, so the next person doesn't pass the wrong argument to GetChapters.

Right now CheckMapStatus calls TryGetValue on `_maps` with the sn and stores the result in a local named `worldId`. It never uses that local. Instead it indexes `_maps[sn]` again to get the second argument for `_viewModel.GetChapters(sn, ...)`. The sn itself is what GetChapters takes as the world id. The dictionary value is a separate chapter type or model. Calling it `worldId` is wrong in both the comment and the variable, and it makes the double lookup look deliberate.

I'll rename the local to `model` and pass it straight to GetChapters, dropping the second lookup. I'll also reword the summary so sn is described as the world id and the value as the chapter type. Behaviour doesn't change. The same value is read either way, and sn values other than 1 and 2 still miss the TryGetValue and stay locked. GetChapters' parameter names probably deserve a look to make sure they match. A test could check that sn 1 and 2 report their first chapter's status as before, and that any other sn reports locked.